When a container is attached, meaning it carries its own signed content, `GetVerifyGlobalSignatureWithContent(path)` still checks the signatures against the content of the file at `path`. It should check them against the content the container already holds. An attached container should give the same answer as `GetVerifyGlobalSignature()`, whatever path is passed. Detached containers should keep using the file. Callers often pass a path without knowing which kind of container they have, so today a valid attached signature can come back as failed.

Separately, the signer accessors in this class are dense one-liners. They should follow the project's braced, one-statement-per-line style with no change in what they return.

`GetVerifyGlobalSignatureWithContent` returns -1 when `der` is null. Otherwise it goes straight into a try block that works from the file at `path`. It does that whether or not the decode found the container to be detached. The class already records `detached` and reports it through `GetIsDetached`, but this method ignores it. For an attached container, the external file is probably not the content that was signed. Checking against it then gives a misleading result, or lands in the catch path, when the embedded content would verify fine.

The fix is a short early exit. The `der == null` check stays first, so an undecoded object still yields -1. Then, if `detached` is false, the method returns `GetVerifyGlobalSignature()`. This reuses the existing whole-container check rather than duplicating its logic, and the path argument is simply ignored in that case. I considered loading the file and comparing it against the embedded content, but that adds behaviour no caller asked for. Trusting the container's own content matches what "attached" means. I also update the doc comment to say the file matters only for detached containers.

The rest of the work is style. The getters are single-line ternaries: `GetIsDetached` with its nested conditional, and the signer version, algorithm and attribute-count getters. I expand each one into an explicit null check with an early return. The sentinels stay exactly as they are: -1 for counts and flags, `string.Empty` for strings. `Signer` currently delegates to the generic `ASN1Fields.At`. I inline the bounds check (`signers == null || index < 0 || index >= signers.Count` gives null) and document it, because `At` is being dropped from `ASN1Fields`. The certificate-list class does the same for its own `Cert`. The `Attribute`, `SignedAttribute`, `UnsignedAttribute`, `OID` and `Name` helpers and the `Value` loop get the same braced treatment. Their conditions are read exactly as before.

The signer-certificate getters currently call `ASN1Fields.Get(cert, ASN1Fields.X)` with a field selector. They switch to direct calls such as `ASN1Fields.CN(cert)`, `ASN1Fields.Issuer(cert)` and `ASN1Fields.Version(cert)`, matching the two certificate classes that change alongside. This only works if `ASN1Fields` exposes one accessor per field that accepts a null certificate and returns the same empty value `Get` did. I still need to look at those accessors and confirm that. `Export`, `NumExts` and the extension helpers keep their current call shapes.

Edge cases: a negative or too-large signer index still yields -1 or empty, never an exception. Attribute indices are bounded against the signer's own collection. `GetIsDetached` must still return -1 before a decode, 1 for detached and 0 otherwise. A detached container with no usable path should behave exactly as it does today, because that branch is untouched apart from the new early exit.

Tests should cover these cases:
- An attached container passed to `GetVerifyGlobalSignatureWithContent` with an unrelated or missing path returns the same value as `GetVerifyGlobalSignature()`.
- A detached container still verifies against the right file and fails against a wrong one.
- Before any decode the method returns -1.
- Every signer getter and signer-certificate getter returns -1 or empty for an index of -1 and for an index equal to `GetNumSignersInfo()`.
- Each named certificate accessor returns the same strings the old `Get` path produced for a real certificate.